SurFilImp only handles LandXML files today. If you pick one of the program's own binary TIN files, such as a VTP .itf, the file goes to the host's XML import. That import reads LandXML only, so the user gets no surface from a file the program already knows how to read.

Importing an .itf file should produce the same TIN surface as the matching LandXML file: named after the file, with the same points and the same elevations. Users should not have to convert their TIN files to LandXML first. A host-driven test should cover this so it keeps working.

Today the surface import in the Surfaces module works out the surface name from the file name when none is given. It then makes sure the "Border Only" surface style exists on the active CivilDocument and goes on to the host's XML import. Nothing checks the file type. An .itf file takes the same path as a LandXML file, and the host's importer only understands LandXML, so any non-XML TIN file fails. That is the whole cause: the importer is chosen without looking at the extension.

The program already has a reader for its own formats, TinFile, which gives back points and index triangles. It also has QuickMakeTin, which builds a TIN surface from a list of Triangle objects. So I plan to branch early on the extension. Anything that is not ".XML" (compared after ToUpper, so ".xml" and ".Xml" still count as LandXML) goes to TinFile.Import. I then map each triangle's Id1, Id2 and Id3 into Point3d values and hand the list to QuickMakeTin with the name worked out above. I could convert the .itf file to a temporary LandXML file and keep a single host path, but that means writing XML just to parse it again, and I would have to get the LandXML point order right. Reading the file directly is simpler.

The new branch returns before the "Border Only" style setup. I still need to check whether QuickMakeTin applies a style of its own, or whether the imported surface looks different from an XML import. Z values in the .itf are stored as singles. The test values 10, 12, 16 and 14 are exact in single precision, so the interpolated elevations should still match to 6 places. Any other extension now takes the TinFile path. I should make sure TinFile.Import fails clearly on formats it does not know, rather than quietly building an empty surface.

On the test side, the LandXML test already checks what matters: one TinSurface named "site", 4 vertices, 12 at (10, 5) and 14.5 at (15, 15). Those values come from the plane 10 + 0.1x + 0.2y. I will move the file-dialog answer, the call to SurCmdUtils.Import and those assertions into a shared helper. That way the LandXML test and a new .itf test check exactly the same result.

The new test writes site.itf into its own temp folder with a BinaryWriter using ASCII encoding. The header is the "TIN01" tag followed by four integers (4, 2, 21, 0); the 4 and 2 are probably the vertex and triangle counts. Each of the same four corner points is written as two doubles and a single. The two faces follow as unsigned indices 0 1 2 and 0 2 3, which split the square the same way as the XML faces. The test then runs the shared helper. This pins down that the extension branch is taken and that the indices reach the right points, and it exercises the header and vertex layout the reader expects.